Requesting /Home/Index when nobody is signed in doesn't behave well today, because the [Authorize] on that action has no authentication scheme behind it. An anonymous visitor should end up on the Welcome route with a normal OK page, and a test should guard this.

Home/Index carries [Authorize], and the pipeline calls app.UseAuthentication, but the service setup registers no authentication scheme. Probably an anonymous request to that action therefore fails with a server error rather than a redirect, because a challenge needs a default scheme to act on. Nobody actually signs in here, so the only job of a scheme is to say where to send an unauthenticated visitor. I'm registering cookie authentication as the default scheme, with LoginPath set to "/", so that the challenge redirects to the Welcome route. Removing [Authorize] would also stop the failure, but the attribute still needs a look before I decide that it's pointless.

The test uses WithHost and sets the IsAccelerationEnabled header that the other tests send. It requests /Home/Index, asserts that the final status is OK, and asserts that the final request path no longer contains "/Home/". That pins down that the HttpClient followed the challenge redirect away from Home.